The unit-click search still queues its monitor request under the old connection-info mode name. The individual monitor modes have been reorganised, so that value no longer fits the current set. The search should ask for the lightweight connection-info monitor under the current mode set, so the form builds again and behaves as before.

Right now this handler sets `IsInitializeEnd`, ticks the checkbox, calls `SetMSOK`, and stores `manageMode` from the requested mode and `_addressBeingSearched` from the checkbox tag. It then enqueues that address on `_monitorAddressQueue` with `IndividualMonitorMode.ConnectInfo`, whatever mode was requested. The monitor modes are probably being reworked across the project: another call site is moving from `Once` to `Normal`. The connection-info style of monitoring now seems to be `IndividualMonitorMode.Simple`, so `ConnectInfo` needs replacing here. I am keeping the single enqueue and not choosing the mode from `mode`. The comment already says the search always uses the connection-info monitor, and this is meant to be a rename that keeps that behaviour.

I'll update the comment to match. Other uses of `ConnectInfo` or `Once` as a mode value need a look. So does whatever consumes the queue, to confirm that `Simple` still produces the connection-information refresh the later `ShowConnectionInfo` path expects. A test should check that clicking a unit enqueues its tag address exactly once, with the `Simple` mode, for every requested mode.